Event keys are declared in many unrelated places: some panels listen on constants from FEvents, others on nested enums such as FEvents.EventKey or FEvents.EVENT_FUNC, and others on GameEventID.PVP, EventID, FGameEvent, GlobalEventType, GameEventFacade, GameEvent or ENUM_FEVENTID. Finding where an event is defined, or checking that two keys don't clash, means searching all of them. We want every listener, including the PVE team invite-friend panel, to take its event keys from one shared catalogue. The panel should refresh, update and handle location results exactly as it does today.

The invite-friend panel implements IEventListener and registers with FGameRoot.rootEventDispatcher. AttachEvent subscribes to GUILD_UPDATE_MEMBER_INFO, PVE_TEAM_INVITE_CANCELED_OR_REJECTED, PVE_PVP_CREATE_SUC and the three LBS location and near-person keys. DetachEvent removes the same six. OnFireEvent calls RefreshList on an invite being cancelled or rejected, and UpdateList(true) on a guild member update. For the location keys it returns false early when the game object is inactive. All of these keys come from FEvents, and they are compared with the incoming uint key without a cast, so they are probably uint constants already.

The problem is not in this panel's behaviour. The problem is where its keys live. The code around it names event ids through about ten different holders. Some are plain constants and some are enums that callers cast with (uint) or (UInt32). Nothing stops two of those holders from reusing the same number, and nobody can see the full list of events in one place. The plan is to gather them all into one FEventDefine catalogue and point every listener at it. This file is one of those call sites.

I will replace every FEvents reference here with the same-named member on FEventDefine, keeping the names exactly. I could leave FEvents as an alias that forwards to the new catalogue and skip this file. That would keep two names for one thing, which is the situation we want to end. I also will not add casts here. Since the current code compares and passes these keys as plain values, the FEventDefine members need to be usable as uint in the same way. Other files keep their (uint) casts because their old enum types needed them. On a constant that is already uint, such a cast is just redundant. One file currently switches on (FEvents.EventKey)key; there the switch becomes a switch on uint with FEventDefine cases.

The main risk is numbering. A listener only works if it attaches with the same key value the sender fires with. So each key must keep the value it has now, or every place that fires it must move to the new catalogue at the same time. I still need to check where PVE_TEAM_INVITE_CANCELED_OR_REJECTED, GUILD_UPDATE_MEMBER_INFO, PVE_PVP_CREATE_SUC and the LBS keys are fired. Merging former enums into one space could also create duplicate values. That would make a panel react to an unrelated event, and the compiler will only catch it where two constants end up as duplicate switch case labels.

Attach and detach have to stay symmetric. If one side is updated and the other is not, the dispatcher will keep a stale listener, or a removal will silently fail. So I will change both methods together, with the same six keys. The early return while the panel is inactive must stay as it is, and so must the RefreshList and UpdateList(true) calls. Beyond the files already touched, every other place that still uses FEvents or the other old holders needs the same treatment. Once nothing refers to them, the old definitions can be removed.

A test should attach the panel and fire each of the six keys through the dispatcher using the new catalogue. It should confirm the same handlers run as before: a list refresh on cancel or reject, an update on guild member change, and no action on location events while the panel is hidden. It should also confirm that after DetachEvent none of these keys reach the panel. A separate check that no two FEventDefine keys share a value would guard against collisions from the merge.